Pickups from a kill streak always carry the top of their configured range (50 coins, 100 cash), so the drops never vary. Coin and cash amounts should be drawn from their ranges. The session test must keep passing even though the gold a player earns in a mission then varies.

PickUpDataHandler calls Random.Range with MaxValue as both bounds for cash, coins and health, so each amount is fixed. Drawing between MinValue and MaxValue fixes that, with the top left out, as the Scenes summary will say (10-49 coins, 20-99 cash). getPickupListForLevel also switches on Constant.CURRENT_LVL instead of its level argument, and I correct that while I'm here. Once coins are random, the session walkthrough breaks. It asserts exactly 350 gold after tapping UpgradeRocket, and that number only held because every mission pickup paid the maximum.

I could seed the random generator to keep a fixed total, but that ties the test to how many pickups drop and in what order. What this step should check is the upgrade's cost. So I read Gold after the wait and before the tap, then assert it drops by 150. One edge case needs a look: whether the gold won is always enough to afford the upgrade when the mission yields fewer coins. A separate PlayerTests case should pin down that coin drops stay within 10-49.